The WorkOrderMain import setup and the activity list loader refer to names that the shared schema and data-access layer no longer use. The work-order number field is now Order_Number, not OrderName. The descending sort direction is now spelled Descending, not DESC. Because of this the class does not compile against the current common libraries. Other callers are being moved to the same names. The goal is that the required import column and the editable import columns work against the renamed number field, and that work order activity still lists newest first by Activity_Date.

Right now the import-insert setup looks up the column for WorkOrderMain.Fields.OrderName through sch.Fn. It marks that column AllowDBNull = False and passes the same field to Do_ImportInsertBegin_ProcessColumns, along with WorkFlowGUID and OrganizationGUID. The activity loader sorts WorkOrderActivity rows by "Activity_Date" using SortDirection.DESC. Other files are moving to the new names. The WorkOrder lookup by number now uses Fields.Order_Number. BillingPeriod now uses SortDirection.Descending, and GetWorkOrderActivityNote already did. So this file is one of the places still on the old enum members and has to follow.

The fix is to rename, not to rework anything. I point both the AllowDBNull column and the first ProcessColumns argument at Order_Number, and I switch the sort to Descending. I could hardcode the column name as a string the way "Activity_Date" already is. I'd rather keep using sch.Fn with the Fields enum, so a later rename still breaks the build and doesn't fail quietly at runtime. I leave the "Activity_Date" string literal, the "OrderGUID" search field and the WorkFlowGUID and OrganizationGUID arguments as they are. The comment above the AllowDBNull line still says OrderName. It probably should be reworded to say the order number, so it doesn't mislead readers.

Edge cases and checks. table.Columns(...) returns Nothing if the import DataSet doesn't carry the Fn name for Order_Number, and then the AllowDBNull assignment throws. I need to confirm the import table is built from the same schema. Any other references to OrderName or DESC elsewhere in the project need a search. A test should cover three things. It should check that the import table rejects a null order number. It should check that the order-number, workflow and organization columns come out shown and editable. It should check that activities load with the most recent Activity_Date first.